When the authentication provider returns no user data, the telemetry writer's fallback does not cover a whole batch of notifications, so log entries from that batch can go missing from the written files. Every entry, in order, should be written whether or not user data is available.

In the branch where the provider has no user data, `defaultAuthenticatedUserData` is built as a tuple. Its long is the timestamp of `sortedNotifications[0]`, and its one non-personalized `AuthenticatedUserData` (null id, false) carries the timestamp of the last sorted notification. Judging from how the tuple seems to be used, the long is probably the point up to which the data is known. The entry's timestamp is probably where it starts to apply. If so, the two bounds are inverted. The fallback then claims coverage only up to the first notification, while its single entry begins at the last one. Entries between them find no matching user data and are probably dropped.

The fix is to swap the two bounds: the tuple's long takes the last timestamp and the entry takes the first. I'm keeping the change inside this fallback rather than touching the code that matches notifications to user data, because real provider data presumably already has the right shape. A batch with one notification is unaffected, since first and last are the same. A test should log three messages about 20 ms apart, so that at least one batch holds two distinct timestamps. With no user data, it should assert that First, Second and Third are all read back in that order.